Price and count checks fail whenever the database driver returns the result of count(*) as something other than a 32-bit integer. Each such failure ends up as an error in the catch handler, not a usable count. These checks should behave the same across drivers and work with whatever numeric type comes back.

Here, before looking up a price for the chosen contractor, store and product, the code runs a count(*) query and unboxes the result with (int)Command.ExecuteScalar(). Unboxing only works when the boxed value is exactly Int32. If the ODBC driver returns count(*) as Int64, Decimal or another numeric type, the unboxing throws InvalidCastException. The price lookup never runs, and the catch reports the error. The same pattern appears in other count checks: the company-info check, the weight check on stoki, the user-table checks on login, and a general helper that returns an int.

I want Convert.ToInt32 and not a cast to some other type, because it accepts any IConvertible numeric and does not depend on knowing what this driver returns. A DBNull result would make it throw. That should not happen with count(*). The (string) casts on dds_nomer are a separate matter and I am leaving them alone. A test should feed an Int64 and a Decimal scalar and check that the positive branch is taken when the count is above zero.